The packet-parsing loop in FMConfiguration is hard to read. The loop variable is the capitalised `Packet` and the byte counter has the vague name `tmpsize`, so a reader cannot see at a glance what the parser tracks. The names should state their purpose, such as counting bytes consumed from the packet, and parsing behaviour must stay exactly as it is.

The constructor walks each packet in `packets`. It wraps the packet's bytes in a MemoryStream, skips a 2-byte header and then reads records made of a 2-byte id, a 1-byte length and that many value bytes. A running counter, now called `tmpsize`, is bumped after every read, and the loop stops once it is no longer below `ms.Length`. The counter is really the number of bytes read so far, so I am renaming it `bytesRead`. I am also lowercasing the loop variable to `packet` to follow C# local naming. A deeper rework, such as comparing against `ms.Position` or reading the value with a single ReadBytes call, would alter semantics at truncated packets, where today an EndOfStreamException escapes. That belongs in a separate change.

This is a pure rename inside the loop, so every increment and the loop condition must be updated together, with none missed. The `profileN_size` fields and the rest of the method keep their current logic. A regression test should feed a packet with a header and a few records, including a zero-length value, and check that the computed profile sizes match the current output. It should also confirm that a packet cut off mid-record still throws.